When a workspace window's caption changes, for example after a tab is renamed, its page in the tabbed UI keeps showing the old name until the window is closed and reopened. Renaming a tab should update the tab's visible caption straight away, so users see the name they chose.

The code that builds a page for a window item sets it up once. It wires CloseButtonClicked to the item's Close method through reflection and registers the unhook in _unbind. After that, nothing ties the page to the item, so later changes to the item's Caption never reach page.Caption. The window view model is being moved onto a base, and its Caption setter now goes through SetValue, which probably raises PropertyChanged. That gives me something to listen to without adding a new interface.

So, when the item implements INotifyPropertyChanged, I subscribe and copy Caption onto the page only when PropertyName is "Caption". I read it with GetMemberValue, keeping the same reflective style as the Close call, and I add the unsubscription to _unbind so a closed window doesn't leak the handler. Items that don't notify simply keep their initial caption. A test should rename a tab, check the page caption right away, and check the name is kept after reopening.